When an existing BeeTask configuration is edited and saved, its stored LastExecutionDate gets replaced by whatever date the edited object carried from the prompts. Editing settings should keep the recorded last execution date, and the caller's object should end up holding that stored value.

In the update branch, when storage is found, I copy ExecutionParams onto each queued item. Then Mapper.Map(instructions).Over(storage) runs, and only after that is instructions.LastExecutionDate set from storage.LastExecutionDate. If the mapping carries LastExecutionDate across, and I still need to confirm that in the mapper configuration, then storage already holds the prompt's date by the time I read it back. The entity is saved with that date, and the caller gets the same value back, not the database value the comment promises. The fix is to copy the stored date onto instructions first and map after that. I prefer this over making the mapper ignore LastExecutionDate, because that profile is probably shared with other mapping paths where the field should flow.

The else branch, which handles a new record, does not change. A test should upsert an existing record whose instructions carry a different LastExecutionDate. It should check that the persisted entity keeps the original date and that the passed-in instructions now hold it. It should also check that the other edited fields, and the queue's ExecutionParams, are still applied.